When two category combination special-price promotions are active, for example two "any 2 drinks for 3.00" projects, the cashier totals a basket of three 2.00 bottles wrongly. The bill should come to 5.00: two bottles for 3.00 and the third at its own 2.00 price. The second promotion must work only with what the first one left, so overlapping projects never misprice a sale.

In the combination loop, when the special price would not lower the bill (the units so far plus one unit of the cheapest line cost no more than the special price), the code finds that cheapest line, removes it from cStandards and queues it in restoreStandards so it comes back after the loop. It does not remove the line from originalStandards, though. So the pool that later rounds draw from probably still holds a line that is also queued for return. That line can then be counted again, which likely explains why a second project with the same rule gets a wrong total. The clean fix is to take the line out of originalStandards at the same point it leaves cStandards. Then it exists only in restoreStandards until the loop ends. The existing guard on restoreStandards already prevents it being queued twice. I prefer this to patching how the next project filters its candidates, because the stale entry starts here. I would still check the rest of the loop for other reads of originalStandards.

For the test, I extend the existing cashier scenario. I add a deep copy of the project with Id and Combination.Id set to 98 and a distinct name, and register both projects. After the single-sale check, I scan Water three times, pay 10 with "00001", and assert FinalTotal is 5. The check that CombinationSalesPromotion keeps its count stays in place.